Several effects that carry a single number each implement it separately. Poison stacks, life steal and knock back each hold their own field and repeat the same text-setting, combining and splitting logic. Stacking behaviour and display should be defined once, so the effects stay consistent and new ones are cheap to add.

Today PoisonStackStrikeEffect and PoisonStackEnemyEffect each keep a poisonStacks int. They format Description, ShortDescription and CornerText from localized keys named after the class, and both set borderStyle 1 along with a sprite number. Combining adds the two numbers. The strike effect's split subtracts and removes itself at zero or below. PlayerLifeStealEffect and KnockBackEffect probably follow the same pattern with lifeStealAmount and knockBackPercentage. I'm moving all of this into a shared AmountEffect base. Each subclass passes its text key name, sprite number and starting value, and every effect exposes the value as amount. Callers in this handler, EnemyPoisonHandler, PlayerLifeStolenHandler and AttackHandler switch to reading amount.

The enemy poison effect keeps its own SplitEffect override. A split with zero or fewer stacks clears everything, which EnemyBase relies on when the enemy changes level. That override now works on amount and calls the base SetText, so SetText has to be accessible to subclasses. Tests should check three things: combining two strike effects sums their amount, splitting to zero removes the effect, and a zero-stack split on the enemy clears all of its stacks.